The speed boost item currently doubles the local player's motor acceleration whenever anything enters its trigger, even a zombie. Only the character that actually touches the item should get the boost. Otherwise enemies walking over a pickup hand the player a free boost.

In hf_item.OnTriggerEnter, when item_type is 1, the code sends "boost_speed" to lordevan_mine_controller.player_obj, whatever collider set off the trigger. So a zombie crossing the item boosts the player. I plan to send the message to other.gameObject with DontRequireReceiver instead. That way only an object that handles boost_speed reacts, and a zombie with no receiver is left alone. Adding a player-only check would be the other route, but routing to the collider is simpler and keeps the boost tied to whoever picked the item up.

In the player test I want to trigger a fresh speed item with a plain "zombie" GameObject that has a CapsuleCollider. After that, MotorAcceleration should still equal normal. Then I use a new item, since the test leaves the first one behind, and trigger it with the player's CapsuleCollider. The existing assertion, which expects acceleration to double, should still pass.